The test Opponent client can only join a game queue by tier. It has no way to say which special-event career stage it is at. So a test can't pair the local player's event match with another real player queued at the same stage. Tests need that so they can check that a non-winning event match against a human behaves like one against a bot.

Today Opponent.Queue sends a customisation request with the ball, then an ENTER_GAME_QUEUE_REQUEST. That request's enter_game_queue_request data carries only tier_id. The server probably matches event players by the last career stage as well as the tier. If so, an opponent that never sends a stage won't be paired with a player in a cup event, and the match falls back to a bot. The new test wants to queue the opponent at the event's currentStageId and then assert that GameManager.BotEnabled is false.

I'll add an optional stage parameter that defaults to -1 and pass it as last_career_stage. Callers that queue for ordinary matches keep working without edits. -1 is probably read as "no stage", though I should check how the server treats it. A test should pin down that a same-stage opponent is actually matched, the draw result, and the lives and wallet checks that follow.